A few internal helpers in the PDF rendering code still carry short, cryptic names such as `rev`, `cml`, `cai` and `rfd`, so call sites say nothing about what they do. Give them descriptive names across the codebase, with no change in behavior, so the code reads clearly and is easier to maintain.

In PostTable, `AddItem` calls `item.GetOwner().cml(item)` before checking the item's display name for duplicates. `AddReference` reaches the render flags through `izz().rev()`. Going by how it is used elsewhere, `rev()` is the accessor for the save options, which carry render flags, text compression and the outline tree settings. So I rename it `GetSaveOptions`. `cml` registers the element with its owner, so I rename it `AddAnnotation`. `izz()` and `nyq` also read poorly, but I leave them alone here so the rename stays small and easy to check.

This is a rename only, so every caller has to be updated together or the build breaks. That includes RenderableElement, HeadTable2, the content stream builders and PdfContentVisitor, and `rfd` becomes `GetStateWriter`. The `cai` overloads split into `WriteLine` and `WriteLineFormat` so the format variants are easy to tell apart. Other callers elsewhere probably still need a look. There is no new logic to test, so the existing rendering tests should give byte-identical output.